When a player restarts the app during a break in a match and rejoins via reconnect, the client restores the room and opponent but leaves the Break overlay or home page showing instead of the table. Rejoining should land the player back on the game table.

The reconnect test already checks that after alice restarts and logs in again, the client rejoins the same room (roomModel.roomNumber matches) and sees bob as playerModelAnother. It says nothing about which screen is up. In the JSON handler that restores the game state, the code fills gamePlayModel, refreshes the title progress and clears joinReconnectRoomBool. It never touches the UI panels. So a player who was on the Break screen before the restart probably comes back to Break or the home page sitting over a game that is already live. I plan to have that handler hide otherUI's "Break" child and homePageUI and show gameUI. Putting it there, at the end of the restore, makes it run only once the state is actually in place.

The test should match that situation. After both players match, I have them each call addUserVariable with mode_value "1", which probably moves the match into the break phase before alice reconnects. Then I assert that gameUI is active, homePageUI is not, and Break is not, along with the checks that already exist.